Tidy the readability of the eclipse science code without changing how it behaves. In subject creation, the reflected ResearchAndDevelopment method is held in a variable called `add`, even though it looks up `getScienceSubject`, and the display title goes through a temporary that serves no purpose. The lab hand-off wraps OnKeep in a lambda that only forwards its argument. Clearer names make later fixes less error-prone.

When no subject exists yet, the code stores DisplayTitle() in `stid`, builds a local ScienceSubject with cap bimScienceCap, and, if an R&D instance exists, reflects for the non-public instance method `getScienceSubject` and uses whatever it returns. Holding that MethodInfo in a variable called `add` suggests something is being added, which misreads the comment above it. I'll name the variable after the method and pass DisplayTitle() inline. The null check on the method and the fallback to the local subject stay as they are, so behaviour doesn't change when R&D is absent or the lookup fails.

In the lab path, the Callback<ScienceData> lambda does nothing but forward to OnKeep, so a method-group conversion is equivalent and shorter. I'll keep the early return when labs is null or empty, and keep data.Remove(d) before processing. The eclipse geometry file gets a matching rename so that `separation` means the angle and `cross` means the cross-product length. Since nothing observable changes, existing tests should pass unchanged. The one thing worth pinning down is that a processed result still reaches OnKeep.